Impersonating a user account whose ID contains capital letters, or doing it while signed in under a differently cased admin name, does not reliably switch the session to that account. Impersonation should work whatever the case of either ID, so admins can act as any user.

Other impersonation tests sign in as "admin" in lower case and impersonate lower-case accounts, so case has never been exercised. My guess is that somewhere along the impersonation path, the current user ID is compared with, or looked up against, stored UserAccounts IDs with a case-sensitive match. A mixed-case ID like 'Mixed', or an admin signed in as "ADMIN", then probably falls through, and the session keeps the admin identity. I still need to trace the exact comparison. I would rather make the relevant comparisons case-insensitive than lower-case IDs when storing them. Lower-casing would change what is saved and shown, and could break existing rows.

The new test seeds 'Mixed' as a user with the 'PS User Accounts' role and signs in as "ADMIN". It then impersonates 'Mixed' from the row action. It checks two things: the browser lands on the empty location, and the 'Mixed' row now shows Delete as rmDisabled. That second check is evidence that the page treats the current user as Mixed, since the disabled Delete probably marks the row of the user who is signed in.